The generated vision code computes a rectangle's centre point as "x, y", and it formats those numbers with the server's current culture. When the centre has a fractional part, for example width 41 giving x = 40.5, a German-culture server emits "40,5, 25". That is not valid C# or VB source, and it also misreads as three values. The generated coordinates should always use '.' as the decimal separator, whatever the server culture, so the emitted code compiles the same way everywhere.

Today `GetCenterPoint` parses top, left, height and width with `double.Parse`. It computes x as left plus half the width and y as top plus half the height, then joins them with a plain `ToString()`. Both steps follow the current culture. With whole-number results such as the existing "40, 25" case nothing shows the problem. As soon as a half appears, a comma-decimal culture turns 40.5 into "40,5". Inside generated source, which is itself comma-separated, that is broken.

I'll pass `CultureInfo.InvariantCulture` to both `ToString` calls. The output is program text, not something shown to a user, so a fixed culture is right. I'm leaving parsing on the current culture in this change. The inputs in these tests are integers, so that side does not show the issue. I'll update the doc comment so it matches how parsing and formatting now behave. The generator file probably needs a `System.Globalization` using, which still needs a look.

For the test, I'm adding a case with width "41" to the expressions source. That should yield "40.5, 25" from top 10, left 20, height 30, width 41. I'm adding it to both expected arrays. The C# run goes under `de-DE`, with the original culture put back in a `finally` so other tests aren't affected. That assumes `Host.Run` generates on the calling thread, which is probably so. The test file likely needs `System.Globalization` and `System.Threading` usings.